The loops and locals in this story state code are hard to read. In the transition lookup and in `OpenAllViews`, the variable named `i` holds the count while `j` is the actual index. The transition is called `t2`, and a local in `ShowView` is called `Instantiated` in PascalCase, even though it is only a looked-up view. This naming makes the code easy to misread and easy to break when editing. It should be tidied up so the names say what they hold, with no change in behaviour.

Today the transition search loops with `i = currentTransitions.Count, j = 0; j < i; j++`. It reads `currentTransitions[j]` into `t2` and returns the next node of the first transition that is not muted, is not a `StoryChoiceTransition`, and passes `Validate()`. `OpenAllViews` uses the same pattern over `storyRecord.NumViews` and `GetViewNameAt(j)`. The logic is correct. The trouble is that the usual meaning of `i` is reversed: it holds the upper bound, not the index. A reader who skims could easily change `j` to `i`, or think the loop runs from the count down.

I'll keep the shape that caches the bound in the loop initialiser and only rename the variables: `imax` for the cached count and `i` for the index. The loops still run from zero up to the count, exclusive, in the same order, so the "first valid transition wins" priority described in the comment stays as it is. I'm not switching to `foreach`. I don't know the exact collection type behind `currentTransitions`, and a foreach might add an enumerator allocation. Indexed access with a cached count keeps the behaviour and cost the same. `t2` becomes `transition`. In `ShowView(string, Action)`, the PascalCase `Instantiated` becomes `storyView`, the same name `OpenAllViews` already uses for the same lookup. It wasn't instantiating anything anyway.

Everything here is local to each method, so no callers need to change. There is nothing new to test. Existing checks should still pass: muted and choice transitions are skipped, the earliest valid transition is returned, null is returned when none qualify, and every view in the record is opened.